When a customer record changes on one till, the other tills never hear about it, so customer data drifts apart across the estate. A customer sync operation is wanted. Given the originating till, it queues one unactioned CUSTOMER job in CES_SYNC_V3 for every other till of the same ECR type. The originating till and tills of other ECR types get nothing.

The sync queue table CES_SYNC_V3 holds Job_Id, Till_Id, Job_Type, Job_date and Actioned. Nothing today puts a customer job into it when a till changes a customer. The existing Beltarix code on the MinoLin side already works against Till_ECR, where the heartbeat test reads its Heartbeat column. So the natural home for this is a Customer_Sync(TillId) call next to that code. It inserts one row per target till, taken from Till_ECR, and skips the calling till. Each row gets Job_Type 'CUSTOMER', Actioned set to 0 and the current time as Job_date.

The filter on ECR_TYPE matters. In the fixture, two tills are type 7 and a third, 'B1', is type 1, which is probably a different kind of device that does not take customer jobs. I will limit targets to tills that share the originating till's ECR_TYPE rather than hard-code 7. The test checks that the table holds exactly one row, which shows both that the caller is excluded and that the type-1 till is ignored. It also checks that this row belongs to @o, has type CUSTOMER and is unactioned. I still need to confirm how the test helper binds @t to TillId and @o to the other till.